When the app is started for the very first time with a .slf file as its argument, and that file is refused, the trial period should still begin normally afterwards. Today the refused argument interferes with that first start. The expected outcome is that the file is rejected and the trial keeps running.

In App.OnStartup, the first-run date is recorded on LicenseValidator.FirstRunDate only after the command-line argument has been handled. That assignment takes effect on the first start only. So on a first start with a .slf argument, the argument check runs before any trial has started, and a refused file probably disturbs the first-start state. The fix I prefer is to record FirstRunDate earlier, before the argument block. The alternative is to special-case the refusal path. Moving the assignment is simpler because later assignments are ignored anyway, so running it earlier on later starts changes nothing. FirstLaunchDate still reads the value in the same place. I still need to check that the earlier return paths above the new spot behave correctly.

The existing test only checks that an unsigned file gives LicenseType.Bad, and it names that file License.slf, which mixes it up with the real licence path. I'll rename the argument file to name.slf and describe the test as a refused argument on first start. Then I'll assert two things: the argument yields Bad, and a following CheckLicense on License.slf in the same directory reports Valid. The Start helper probably needs to mirror the new ordering.